The verification settings handler only lets a client read the verification server settings (low and high map LUN, verification host, port) or use the existing set-verify-server and test commands. A client cannot write those general values back through the same settings object. Add a way to send any of these four values and have them stored in the service configuration, with the reply showing the resulting settings. Also, when no port has been configured, the settings reply should report the default verification port instead of an empty value.

Right now the handler dispatches on VerificationSettingCommandEnum. GET builds a VERIFICATIONSETTINGS XML block from XmlConfig: LowMapLUN defaulting to 1, HighMapLUN defaulting to 254, the host, the port and the per-system mappings. SETVERIFYSERVER and TESTVERIFYSERVER are separate actions. No action persists the LUN range, host and port together. The port read, like the host read, takes no default, so an unconfigured port comes back empty. I'll pass 29176 there, in the same way the LUN reads take defaults.

I'm adding a SET value to the enum, next to GET, and a matching case in the switch. The new SetSettings reads the request arguments through GetArguments. For each of LowMapLUN, HighMapLUN, VerificationHost and Port, it updates XmlConfig only when that key is present, so a client can send a partial update. Then it calls XmlConfig.Save and returns GetSettings(), so the caller gets back exactly what is now stored without a second round trip. I'm keeping this separate from SETVERIFYSERVER rather than folding it in, because I'm not sure what that action does beyond setting the server, and changing its meaning could break existing callers.

For edge cases: int.Parse throws on a non-numeric LUN or port. That probably shows up as whatever error path the request dispatcher already has, which is worth checking. I won't check low against high here. I need to confirm that XmlConfig has setters for all four values and a Save method. A test should send SET with a subset of the values, then read them back through GET and see them changed while the others stay as they were. It should also check that GET on a fresh configuration reports port 29176.